Several event handlers on the main form have names that describe the wrong thing. The handler wired to the project tree's MouseDown is called HandleTreeMouseLeave. HandleOpenFileClick actually prompts for a feed URL. The bookmark handlers are named after mouse plumbing rather than opening a bookmark. Anyone following a click from the designer into the code is misled about what will run. Each handler should be named for the action it performs, and every wiring should still reach the same handler.

Today the main form's handlers carry generic or plainly wrong names. HandleNodeMouseDown opens a bookmark. HandleRightClickSelected replays a two-click right-button mouse down on bookmarksTree.SelectedNode so it opens through the same path. HandleOpenFileClick shows a UrlInputForm to open a feed. HandleTreeMouseLeave is subscribed to ProjectTree.MouseDown, not MouseLeave. HandleEnableUpdates has nothing to do with enabling updates; it probably forces a project upload. Handlers in other partial files have the same problem: RunTertiaryAction, ResetLayoutClicked and TreeNodeMouseClick. The cause is only naming, so I am renaming each handler for its action: OpenBookmark, OpenSelectedBookmark, OpenFeedFromUrl, ProjectTreeMouseDown and ForceUploadProjectClicked.

I am renaming rather than adding thin, well-named wrappers around the old methods. Wrappers would leave two names for one behaviour and keep the misleading name alive. Renaming means every reference has to move together. That covers the internal call in OpenSelectedBookmark, which now goes to OpenBookmark. It also covers the designer subscriptions: openFeedFromUrlRibbonItem and openFeedFromUrlMenuItem to OpenFeedFromUrl, and ProjectTree.MouseDown to ProjectTreeMouseDown. I still need to find where HandleEnableUpdates was wired, since a stale subscription will not compile. Some sibling handlers in other files get new bodies, not just new names, so those need a separate look.

The one edge case that matters is in OpenSelectedBookmark. With no selection, e.Node is null and nothing opens, and the renamed call must keep passing the selected node the same way. For testing, the build confirms that every subscription resolves. A manual check should confirm that both the ribbon and menu "open feed from URL" items still raise the URL dialog. It should also confirm that opening the selected bookmark with nothing selected does nothing, and that a mouse down on the project tree still reaches its handler.